The AccountView button on the contact-manager conversion form is named with a misspelling (knAccoutView), and the login-dialog variable is spelled frmAVAnmeldGegevens in several places. These typos make the code harder to search and read. The names should be spelled correctly everywhere, with no change in behaviour.

The button on frmAVTConversieContactManager is called knAccoutView in the designer field, its Name property, the Controls.Add call and the Click wiring. Its handler is knAccoutView_Click. The handler shows FrmAVAanlog with this form as AanroependFormulier only when tbGebruiker is empty, and then calls AvOpen. Its local variable frmAVAnmeldGegevens is missing the first "a" of "aanmeld". Two other forms declare the same misspelled variable. I am renaming the control to knAccountView and the variable to frmAVAanmeldGegevens and leaving the logic alone. I am not adding an alias, because the old names have no value.

The Name property must change together with the field. The test finds the button by the string "knAccoutView", so that test needs the new string too. The generated designer code has to stay consistent: the field, the Name, the handler and its Click subscription all change as one. I will still search the project for any other reference to the old string names. While here, I am also renaming the column-name local in dgvSelect's cell handler to sKolom, because pubColumnName suggests a public member. The test should pin down that clicking knAccountView still fills dgvAdminList with the ADM_CODE and Converteer rows.